The program timeline subreport divides each viewer cell by the combined maximum viewers of the selected servers, but that total lives in shared static state. When two timeline reports are built close together or overlap, for example one subreport per program or reports generated in parallel, one report can show ratios computed against another report's server total. Each report should always scale its viewer values by the maximum viewers of its own selected servers, no matter how many reports are created or in what order they render.

Right now the class keeps a private static int max. The report setup resets it to zero, sums MaxViewers over settings.Servers, and then wires the static pivotGridControl_CustomCellValue handler to the pivot grid's CustomCellValue event. That handler reads the static max whenever a cell is rendered, and for the Viewers data field it replaces the value with the parsed number divided by max. Rendering happens later than setup, so if a second subreport is set up before the first one finishes rendering, the first grid divides by the second report's total. The value is simply the wrong scope: it is per report, not per class.

The smallest fix is to turn max into a local and let the CustomCellValue subscription capture it with a lambda that forwards to a static helper taking the event args and the total. I'd rather do this than make the field an instance field, because the static handler signature cannot reach an instance, and the instance could still be reused across calls to setup. A closure ties each grid to the exact total computed for it. The helper needs a clear name and a total parameter in place of the event-handler signature. The other handlers, FieldValueDisplayText and PrintCell, do not read max and can stay as they are.

The divide-by-zero case does not change: with no servers or servers whose MaxViewers is zero, the float division gives infinity or NaN, just as before. A test should build two subreports with different server sets and then render both grids, checking that each Viewers cell is divided by its own report's total.